There is no end-to-end coverage today of what a player sees after buying heroes. Owned heroes should come with their default skin and weapon already equipped. When the hero page is opened from the shop, switching from one hero to another, Striker then Medic, should show the selected hero's name, equipped classic skin, proficiency progress and degree, weapon, and skills. No data from the previously selected hero should be left behind. Regressions here are easy to miss by hand and should be caught by an automated UI test driven through the session harness.

The test class already drives a live session: clicking paths, advancing frames, and reading the textual dump from `m_session.Screen()`. The existing cases only check that panels like PanelMain2 appear. Nothing exercises the hero page. MallTests will expose `Own` to buy a hero with gold when it isn't already owned, and `Me` to get the server-side player. I can reuse both rather than duplicating the purchase flow. Reading the server `Player` needs the `server` extern alias at the top of the file.

I want two kinds of assertions. On the server side, under a lock on `m_session.Server.World`, the bag 1003 `equip_list` should have ROLE and WEAPON1 equal to the uids of the owned items 2103 and 3103. That proves the defaults were equipped at purchase. On the client side, I'll capture the screen after selecting Medic. I'll check `txtHeroName "Medic"`, the "Medic Classic" skin marked Equipped, the proficiency progress "1/2" next to Medic, a Level1/Bronze degree, "Medic Rifle", and the "Dash of Medic" skill text. The strongest guard against stale state is asserting that "of Striker" never appears.

Locating a hero's item in the scroll grid is the fiddly part. Items are named `item<N>` and their children are indented beneath them. I'll add a `HeroItem` helper. It finds the panel's header line, then uses a lazy regex that walks lines not starting a new `itemN` until it reaches the `txtName` matching the hero. It returns the path under `ScrollDataGrid/content`. There's an edge case with the shop button: it may land on PanelHeroList or straight on PanelHero, depending on where the player last left. So I pick the panel by checking which header the screen contains before clicking Striker. Medic is then picked from PanelHero.

I capture the screen into a local first and restore PanelMain2 before asserting. That way a failed assertion doesn't leave the session on the hero page and break later tests that share the session. Frame counts follow the existing pattern: 30 after opening a panel and 20 after a selection.